The limit of two Junker Queens is written as a bare number in two separate places. One is the spawn registration, where it sets the enemy type's maximum count. The other is the server-side check that despawns an extra Queen on attach. If someone changes one and forgets the other, the spawner and the runtime despawn disagree. Queens would then be spawned and immediately removed, or the cap would quietly shift. The limit should be defined once, so both places always agree.

Attach counts the existing controllers whose HasLivingQueen is true. On the server, if that count is at least 2, it logs JQ_CAP_REJECTED and despawns the new Queen's NetworkObject. Clients never despawn. Registration sets Type.MaxCount=2, and a comment there says it matches the cap Attach enforces. Nothing in the code ties the two values together except that comment, so an edit to one can silently diverge from the other. I'll have both read QueenScope.Cap and leave the comparison as it is, greater-or-equal on living Queens. A Cap of 2 then behaves exactly as today.

The log text still says "two Queens"; I'll leave it, but it would go stale if Cap ever changes, so that's worth a later look. The repeated-id early return and the client-side skip are untouched. A test should pin down two things. With Cap living Queens registered, the server rejects one more and a client doesn't. Controllers whose Queen is dead don't count toward the cap. A separate check should confirm that the registered EnemyType.MaxCount equals QueenScope.Cap.